The test suite has the Workout tab index and the sequence that starts an empty workout copied into several test classes. Elsewhere the index appears as a bare literal 2. The exercise-base tests repeat the three-step workout start inline and keep their own tab constant. Both should live in one shared place, so that a change to the tab order or to the start flow is made only once.

In the exercise-base test class, the "deleted exercise stays out of the picker" scenario starts a workout itself. It runs StartWorkoutCommand on MainWorkoutViewModel, then CleanTrainingCommand on StartWorkoutViewModel, then gets TrainingViewModel, all through a private WorkoutTab constant of 2. WorkoutTests has the same constant and a private StartEmptyWorkout that does exactly these steps. Other test classes use a literal 2 for the same tab. If the tab order or the start flow changes, each copy has to be found and fixed separately.

The common base, AppHost, already provides Context, TabContext and ChooseExercise. I'll move WorkoutTab and StartEmptyWorkout there as protected members, with the Workout view-model using directive going with them. This class then drops its constant and its now-unused Workout using, and calls StartEmptyWorkout(main).AddExerciseCommand directly. The other classes swap their literal 2 for WorkoutTab.

The behaviour doesn't change. The assertions here are unchanged and still pin what matters: after the owner deletes "Ring dip" from the workout picker's menu, it stays out of the picker's search. Since the tests that start an empty workout use the shared helper through inheritance, a green run shows the extraction kept the same order of calls.